After an AdMob interstitial finishes loading, the "allowed to show" permission stays set. A later load that nobody asked to display can then pop up on screen. Each permission should cover only the one load it was granted for, the same way across all ad networks.

In NorvitiaAdmobEvents, CanShowInterstitial marks that the next loaded ad may be shown. The class comment says it is cleared after every show or failure. The load handler runs its branch, which ends in Globals.TheAdSystem.AfterFullscreenAd() on the else path, and then resets NorvitiaAdSystem.timeRequestedInterstitial to 0. It never clears the flag. So a grant outlives the load it was meant for and can carry over to a later one.

I'll clear CanShowInterstitial at the end of the handler, next to the timestamp reset. That way every path out of the branch drops it. Clearing it inside only one branch would miss some paths. I'll also update the summary comment to say "load, show or failure". The Applovin and Chartboost bridges have the same handler shape, so they get the same reset, and the Chartboost summary comment gets the matching change with "cache" in place of "load". A test should fire a load with the flag set and check that the flag is false afterwards. It should then fire a second load with no new request and check that nothing is shown.